In PrillaCoso, the field that holds coso's shrinking scale is named myYScale, but it actually stores the Z scale. A comment has to explain the mismatch. The field should be named for the axis it really tracks, so the code reads correctly without that note.

When the object is not moving along X, the else branch computes coso's localScale.z minus yVel times Time.deltaTime and stores it in myYScale. It writes that value back as the Z component. Once it reaches zero or below, it sets doneTmp and zeroes the whole scale. Apart from the localScale.z read and write, the only thing telling a reader that this is Z and not Y is an apologetic comment. Renaming the field to myZScale makes the name match the behaviour, and the comment can go. I considered changing which axis shrinks to fit the name, but that would alter the gameplay visuals, which isn't wanted here.

The field is private, so every use should be in this class: the declaration, the assignment, the localScale write, and the <= 0 check. yVel keeps its name because it is a speed and is probably used elsewhere in the class. No test exists for this, but a quick play check should confirm that coso still shrinks along Z and disappears at zero exactly as before.